The flee behavior for bandits uses needlessly qualified calls and references, such as explicit base-class calls for pausing and unpausing, and a global-namespace prefix on Bandit. This is noisy and inconsistent with the rest of the file. Simplify these without changing behavior.

BanditBehaviorCommonFlee derives from BanditBehavior. When the Mother Nature aid spell entangles a bandit, the handler calls base.PauseBanditAction(), and MotherNatureAidSpellEnded calls base.UnpauseBanditAction(). In TimeStolen, one assignment writes global::Bandit.lastTimeAmountStolen, while the right-hand side and the lines after it use plain Bandit.timeToSteal and Bandit.rSource. Neither qualifier is needed for correct resolution here, and they only make the class read inconsistently.

I'm removing the base. prefix and the global:: prefix. There is one edge case. If this class, or a class derived from it, overrides PauseBanditAction or UnpauseBanditAction, then dropping base. changes which method runs. I still need to check that neither is declared virtual and overridden. The same file already resolves Bandit without the prefix, so dropping global:: is safe in this context. A test should confirm that entangling still pauses and then unpauses the bandit, and that TimeStolen still records timeToSteal as lastTimeAmountStolen.